In AddBulletByAds, the ad-result callback local is named OpenAdresultCallback. That name is PascalCase with odd casing, so it reads like its own delegate type, OpenAdResultCallback. The local should follow camelCase and match the callback naming used in the other CannonShot panels. That makes the ad code easier to read and search.

AddBulletByAds builds a lambda of type OpenAdResultCallback and stores it in a local called OpenAdresultCallback. It then passes that local with adCloseCallback to LyAds.openAd using AdList[5]. The local differs from its type only in the case of one letter. That is easy to misread, and it clashes with the camelCase adCloseCallback sitting beside it. The other CannonShot panels are getting the same cleanup. The pass panel's cb/onCal pair becomes openAdResultCallback/adCloseCallback, and terse names like time, rotNum and os are spelled out. So I'll use openAdResultCallback here too, rather than some new name, so all the ad call sites read alike.

This is a rename of a method-local only. The declaration and its single use in the openAd call both have to change, and nothing outside the method refers to it. No behaviour changes: the ad slot, the failure handling and the close callback stay the same. No test is needed beyond a compile, and a quick check that the bullet-by-ad flow still opens the ad.